A slash reaches bubbles and objects only within a single radius around a point. That makes its reach a square or circle, so it cannot match a wide or tall slash, and a bubble is tested as a point rather than by its size. A slash should cover a rectangle with separate horizontal and vertical reach. It should pop every bubble whose body that rectangle touches.

Today Interact__Rect takes a float Radius and pops bubble i when Term__Bubble__Point(i, Position, Radius) holds. Despite the name, that is a point-within-radius check. It ignores the bubble's own size and forces equal reach on both axes. Objects__Manager.Hit_Slash has the same limitation, through Term_Point with a Margin. So I am switching Interact__Rect to a Vector2 of half extents and testing a rectangle against a rectangle with Rect_Contact_Rect. The bubble's rect is e.position with half of e.size.x used as its half extent. I inline the checks Bubble__Pop needs: the effect is active, _handheld.Term_Bubble(e.effect_Id) is true, and it is not already in the pop step. I reuse Term__Bubble__Point only if it could take a size, which it can't as it stands.

Callers must change too. Interact__Broom_Sweep now passes a square of half a tile on each axis, so its rect keeps the old half-tile extent, though bubbles now count by their size. The character action effect's radius becomes a Vector2. Any other callers of Interact__Rect probably need a look. A test should check four things: a bubble overlapping the rect only at its edge pops, a bubble just outside on one axis does not, an already popping bubble is skipped, and broom sweeping still pops bubbles as before.